The session shortcut handler no longer compiles cleanly because unqualified `Input` stops resolving to Unity's input class once another `Input` name exists in the project. Mouse-placed shortcuts (airhorn, confetti, pasted link cards) must keep reading the real cursor position.

The handler reads the cursor through unqualified `Input.mousePosition` in two places. `CurrentLocalMousePosition` converts it with the main camera's `ScreenToWorldPoint`, and the URI-paste path builds a ray from `Camera.main` and intersects it with the z = 0 plane. Both sit inside `Tangle.App.Unity`, so C# looks for `Input` in the enclosing namespaces before the `using UnityEngine` import. Something named `Input` is probably being added elsewhere in the project, either a namespace or a type. Once that exists, the bare name binds to the wrong symbol or becomes ambiguous.

I could add a `using Input = UnityEngine.Input;` alias, but a member of an enclosing namespace probably still wins over a file-level alias. Writing `UnityEngine.Input` in full is the reliable fix. It does not change behaviour: the null-camera exception and the logged-only missed plane hit stay as they are. The same qualification is needed in every other file that uses bare `Input`, including cursor, auto-pan, zoom, tooltip and selection code. A build check is the key test. After that, confirm that airhorn, confetti and pasted cards still land under the cursor.